When the licence server cannot be reached, rebuilding the plugin list breaks, because reading a row's activation status throws out of the row's setup. The list should still be built. A row whose licences can't be read should show as Invalid and the failure should be logged. A later retry that reaches the server should set the real status. One unreachable licence server should not take down the plugin details view.

Today CheckActivationStatus takes components as valid and returns early. For anything else it asks the ILicenseService from LauncherServiceLocator for all licences and keeps those whose product display name equals Plugin.Name. It sets ActivationStatus to Valid when one has a free activation, to Warning when there are only used-up ones, and to Invalid when there are none. Nothing guards the GetLicenses call. If the server is gone, the exception probably leaves the row half-built and the list rebuild fails with it.

I'll wrap the lookup and the status choice in a try and catch LicenseException only. I'm taking it from TORBEDOR.License.Api.Exceptions, on the assumption that this is what the license API raises when it can't read licences. That is worth confirming in the service. A broad catch would hide real bugs in the matching logic. In the catch I log the message through LogHelper.LogError and set ActivationStatus to Invalid. Invalid already means "no usable licence", and the status is read again when the list is rebuilt, so a retry that reaches the server puts in the right value. I'll also note this behaviour in the method's summary. Components are not affected, because they return before any lookup.

The test for this lives in the plugin UI test. After the existing uninstall and rebuild, it disposes the harness's licence server and calls RefreshPluginList. It then asserts that the list still holds a single row and that this row's ActivationStatus is Invalid. That pins down both things: the list is still built, and the status falls back to Invalid.